The generated Ebx SDK classes carry attribute arguments full of redundant casts. Examples are (byte)(8), (ushort)(24), (uint)(32), (ushort)(0) and (int)(1) inside EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. They make the metadata noisy and hard to read or diff. The wanted result is to drop the casts that add nothing while keeping every attribute value exactly the same.

Today a generated class such as GPAnimGuiEntityData wraps each attribute argument other than the leading type numbers, strings and hashes in an explicit cast. The alignment becomes (byte)(8), the size (ushort)(24), field offsets (uint)(32) and (uint)(36), the trailing (ushort)(0), and the indices (int)(1) and (int)(2). The values themselves are right; the casts are only clutter. An integer literal that fits the target parameter type converts implicitly in C#. I can therefore write 8, 24, 32, 0 and 1 directly, and the values and overload choice should stay the same, as long as each literal is within its parameter's range.

I keep (Type)(null) and (bool)(false) as they are. The null cast may matter for overload resolution, so I leave it, and I don't need to widen the scope. In some files the leading type argument is (ushort)0. There I leave that cast and only drop the later ones, such as (byte)0 and (ushort)448, and the field meta (ushort) casts. The same cleanup runs across the other generated classes, in both the Sdk.Ebx and FrostySdk.Ebx layouts. A check should confirm that the project still compiles. Reflecting the attributes should give the same alignment, size, offset, flags and field index values as before; for GPAnimGuiEntityData that means 8, 24, 32, 36, 1 and 2.